When a trace type's main filter was saved as PassThrough, loading that configuration leaves the filter slot empty. Changing the main filter afterwards then crashes, and any other code that walks the filter chain has to guard against empty slots. Every configured slot, PassThrough included, should hold a real filter, so that switching filters after loading works. The comment on when settings get saved should also say which modes it means.

Right now, when the configuration is loaded and `_filter.Filters` is rebuilt, `Factory.Create` is only called for slots whose `FilterType` is not `PassThrough`. Those slots are left null. `SetMainFilter` compares `ft` against `_filter.Filters[0].FilterType` directly, so with a PassThrough main filter it dereferences null, and the existing comment there already admits this. I could add a null check in `SetMainFilter`. That would only move the problem, because every loop over the filters would still need the same guard. It is cleaner to always create the filter, so that PassThrough becomes an ordinary pass-through object and the array is dense. I still need to confirm that `Factory.Create` accepts `PassThrough` together with its `FilterParams` entry and the device, and I should probably check for null guards elsewhere that are now redundant. Once the filters always exist, the comments about null slots go away.

The serialization comment next to `Config.SerializationIsEnabled` names LiveLoaded, but the check is `DataMode < DataMode.Idle`. I'm rewording it to say below Idle and to name the modes that counts as: none, record, pause and show.

A test should load a config whose slot 0 is `PassThrough`, then call `SetMainFilter` with a different type, and assert that there is no exception and that the slot's type changes.